The prefab-filling code in the Prefabs partial class repeats the same boilerplate in many places. Loading a dialog or screen prefab from Resources and taking its component is written out by hand every time. So is creating a tab or row with a ButtonMapper and clearing its normal and highlight objects. This file, with the NPC, cut scene, name entry and tutorial setup, should use shared forms for these steps. The prefabs must come out exactly as they do today, and the next file touched should not need to copy the pattern again.

Right now this file loads the UICutScene, UINameEntry and UITutorialWeapon prefabs with a literal "UI/Dialogs/" path plus the type name, then calls GetComponent for the same type. For each name-entry tab ("English", "Hiragana", "Katakana") it creates a ButtonMapper part and sets normalObjs and highlightObjs to empty arrays. The settings, saves and shop files spell out the same steps, each with small variations: the saves code has its own SavesChild helper, and the shop code has its own ShopUI loader. The repetition is the problem, and it invites typos in path strings and mapper setup that drifts between files.

I'm adding a generic loader that builds the path from the folder and typeof(T).Name. Its folder defaults to "UI/Dialogs/" because nearly every caller uses that; screens pass "UI/Screens/". I'm also adding a mapper helper that creates the part, clears both object arrays, and, when asked, sets Confirm with acceptOnFocus for list rows. In this file the tabs use the default with no confirm, so they behave as before. The path strings here depend on the class name equalling the prefab name, which already holds for these three dialogs. The tutorial loop that uses reflection over several types still builds its path by hand, which is fine for now.

The saves, settings and shop files switch to the helpers at the same time, and SavesChild and ShopUI probably go away. A test should load each affected prefab and check that the name-entry tabs exist with empty mapper arrays and no Confirm binding. It should also check that the cut scene and weapon tutorial still get their Image components.